The fast-buy quantity for store items without a purchase limit comes out wrong. Items whose total purchase count is unlimited still get their quantity capped by the remaining-purchases value. For such items, players should be able to fast-buy up to whatever their diamonds and the per-purchase maximum allow.

Right now `fast_buy_need_prop_num` starts from `store_record.once_buy_max_num` and, in at least one branch, from the diamond balance divided by `buy_price`. It is then always clamped with `Math.Min` against `max_can_buy`, and finally floored at 1. When `total_times` is -1 the item has no overall purchase cap. `max_can_buy` is probably derived from `total_times` minus purchases already made, so for unlimited items it holds a meaningless or negative figure. Clamping against it then collapses the quantity, and the floor turns that into 1.

The narrowest fix is to apply the `max_can_buy` clamp only when `total_times != -1`, and leave the other limits and the floor of 1 as they are. I could instead fix how `max_can_buy` is computed upstream, but that value may feed other code, so I'd rather not change its meaning. A test should check that an unlimited item gets the affordable quantity, and that a limited item is still capped by its remaining count.